Some tests need a scene value set before the scene's start-up runs, the way the host's inspector would set it. Today the test helper builds the scene and starts frames straight away, so the tests set such values afterwards and then replay the start-up step by hand. That only approximates real behaviour. The helper should accept a first command that runs before the first frame.

Right now TestScene.Start copies the events, writes the startup config, calls Scene.Build, and then waits with Until. It keeps waiting until StartupConfig.Instance is loaded and UI_MainMenuHandler.Instance exists. After that it runs five frames. Nothing can get in between the build and the first frame. The native-host feed test shows the cost: it sets StateController.Instance.bRunningSlave after start-up and then sends "send Engine Setup" again by hand. That imitates the host's scene instead of reproducing it.

I'll add an optional string parameter, first. When it is given, it goes through EngineHost.Command right after Scene.Build and before the Until loop. It works just like the start's first input line, so any existing command such as "set ..." can be used. Giving Start a callback instead would not fit, because the tests drive the engine through commands. The parameter defaults to null, so every existing caller keeps the same path. The feed test then becomes Start(null, "set Engine StateController bRunningSlave true"). It should still pin down that sendReady(99) comes twice and that callCloseUnity comes once.